When I edit an existing person in the form and change their profession, professional experience or condemnation list, the form does not register that anything changed. Unsaved edits can then be lost silently, because the form reports no pending changes. Editing should count as a change, just as adding and deleting already do.

IFormulario.HouveAlteracao returns the _HouveAlteracao field. The comment says the field is set by adding, deleting and removing a condemnation, and cleared on load and after btnSalvar succeeds. The edit branch writes Profissao, ExperienciaProfissional and ListaCondenacao onto _pessoas[_linhaSelecionada] but never sets the flag. So after an edit-only session HouveAlteracao stays false. Whatever checks it, probably a close or navigation prompt, treats the form as clean.

The fix is to set this._HouveAlteracao = true right after those assignments, inside the same block, so it only fires when an edit is actually applied. I could compare old and new values first, but the add and delete paths appear to set the flag without comparing, so I keep edit consistent with them. I also update the property's comment to list editing. A test should edit a selected row and assert HouveAlteracao is true, then save and assert it is false again.